The gameplay tests reach past what a player can do. They write the saved ship speed before loading a level, and they trigger a level win by tapping straight into the ship's win handler. They also read internal gun and skill flags that nothing on screen shows. This makes them brittle whenever those internals change, and they no longer prove that real play produces the behaviour. The tests should start from a fresh install's defaults and win the way a player does. They should check only what a player can see: ship position, guns firing, the UI, and the game state.

Today, DragMovesTheShipByTheSpeedSettingInsideTheScreen passes a prepare callback to Level that sets the "SpeedPlayer" pref to 1 before the scene loads. The expected positions after the 200×300 drag come from a per-frame step of 0.5 * 8 * 0.02 * (1 * 1.38 + 1). OlderShipShowsTheTopBar… sets the same pref to 0.5. WinStopsTheGunsAndFliesTheShipOff is a separate test that taps "PlayerControllerFalcon.PlayerWin" to force a win. Other tests assert on guns.SpeedShot and Ship().IsUsingActiveSkill, which are internal state with nothing on screen behind them.

I want every gameplay test to begin from an untouched save and to drive the game only through player-visible inputs. For the speed, I drop the prepare callbacks and rely on the saved speed's default, which the formula treats as 0.5. The step becomes 0.5 * 8 * 0.02 * (0.5 * 1.38 + 1), so the expected x and y after the diagonal drag move to about 0.270 and -4.194, and I update the comment to say the figure comes from the default. The clamp checks after the large negative drag stay the same, because they depend on the screen bounds and not on speed. For the older ship, setting 0.5 was already the default, so removing it should change nothing in that test.

For the win, a separate test that calls the win handler directly proves only that the handler works. The boss test already kills the boss and asserts GameStateType.Win, so I extend that test and rename it to include the fly-off. After the win it runs the loop for 5.3 seconds, which roughly covers the old 1.1 and 4.2 waits. It then checks that neither the ship nor the right wingman is shooting its main weapon, that aircraftIsStopMove is set, and that the ship sits at -4.6 + 16.8 in y. One edge case: the win here comes from the boss's death and not from an instant call, so the timing of the fly-off may start at a slightly different moment. I should confirm the final y is still reached and that 5.3 seconds isn't borderline. I combine the two shooting checks into one assertion because what matters is that nothing fires.

I remove the SpeedShot assertions from the item test and the IsUsingActiveSkill assertions from the skill test. What a player sees is still covered: the gun type switching to Lazer and back to MainWeapon, the skill count label, the button collider, and the time-sphere effect turning off. Those flags may go away or stop being public, so the tests shouldn't depend on them.

Beyond this file, the gift-code tests read the port from Scenes.giftCodeServer.Port. TestGame gets a static GiftCodePort, taken once from FreePort, which the server is created on and which the gift-code tests use to build their URL. That way they don't reach into the scene registry's server object. I still need to check which other files touch the win handler or the removed flags, and whether the PlayerWin tap target is still needed at all.

The tests should pin down the default-speed drag distances, the screen clamps, and the stop-and-fly-off after a real boss kill, including the wingman's guns. They should also keep showing that no errors are logged.